The FentaVo service checks compare response codes against the bare numbers 1000 and 2006. Readers can't tell what those codes mean without looking them up, and the values can drift out of sync with the rest of the code. The checks should read by meaning, and their behaviour must not change.

Right now two places in this service treat a FentaVo response as successful when aResponse.Code equals 1000 or 2006. Anything else goes into the logger info as an exception and nothing is thrown. The comments explain that both codes count as success, but the condition itself doesn't say why. In a sibling service, checks against the literal 1 are being changed to casts of ResponseCode.SUCCES and LicenseResponseCode.SUCCES, so it makes sense to give these codes names too. I'll use Constants.FentaVoResponseCodes.SUCCESS for 1000 and DATABASE_NOT_FOUND for 2006. That name also shows why "not found" is accepted here.

I'm keeping plain constants rather than an enum cast, because Code is compared directly. I still need to confirm that those constants exist with exactly these values and the same type as Code. The comments can stay as they are. A test should pin that 1000 and 2006 both return early, and that any other code, for example 1001, still adds an exception.